The bulk executors for different databases use the shared operation and context members under inconsistent, often cryptic names. Logging a command, the per-batch data and its index bounds, the key tables and the post-synchronize hook are each spelled differently depending on the provider. That makes the executors hard to read, review and keep in step. This executor should use the same clear, descriptive member names that the other providers now use for these shared pieces. It must behave exactly as before: the same SQL, logging text, returned-value mapping and Synchronize key handling.

This executor currently logs through `operation.SetupCommand(command)` before running a command and `operation.OnCompleted(command, ...)` after it. Both calls sit behind `IsLoggingEnabled()`. The result text is the table count plus " tables", the row count plus " rows", or the non-query count. Returned values go back to entities through `context.Meta.SetValue(index, mapping.Reference, value)`. The batch position comes from `context.CurrentEntityIndex` and `context.LastEntityIndex`. The Synchronize path bails out when `LastEntityIndex <= -1`. `OnActionStarting` prepares a source key table with only columns and a DISTINCT snapshot of destination keys. An override named `OnActionCompleted` then compares the two tables.

The trouble is that these same base concepts have been renamed on `BulkOperation`, `BulkContext` and `BulkExecutor` so every provider speaks one vocabulary. The PostgreSQL writer moves from `LogCommand`/`LogCommandResult` to the same executing/executed pair. It moves from `ConnectionSource` to `ConnectionHandle` and from `DataWriter.CreateReader` to `DataSource.ToDataReader`. Other executors move off opaque fields like `mer`, `mfc` and `mrk` onto `Operation`, `Transaction` and `ConvertedColumns`. This file has to follow, or it stops compiling against the renamed base types. Its names also stay the odd ones out.

I want a straight rename, not compatibility aliases on the base types. Keeping `SetupCommand` or `Meta` as forwarding members would leave two names for each concept. That defeats the point, and the next provider author would have to guess which one is canonical. The new names are more specific too: "current data" instead of "meta", and "max index" for the inclusive upper bound of the batch. The completion hook gets a name saying it runs after a synchronize rather than after any action. That matches what this override does with the source and destination key tables.

The hook rename is the part I need to be careful with. Because it is an override, the compiler forces the signature to match the renamed virtual. I still need to confirm where the base class invokes it. If it was called after every action and now is only called for Synchronize, the behaviour would only match if this executor never relied on it elsewhere. The body reads `SourceKeyTable` and `DestinationKeyTable`, which `OnActionStarting` sets up for the synchronize flow, so it is probably fine. The comments in `OnActionStarting` refer to the hook by name, so they need the new name too.

The index semantics must not shift. `ApplyReturnedValues` starts at the current index. For upserts it builds a set from the current index up to and including the max index, then removes the ones reported as UPDATE. The Synchronize early return keeps its `<= -1` test. I keep those comparisons identical and only swap the member names. Nothing else in the method bodies, the SQL templates or the `_zzzinserted` column lookups changes.

Tests should pin down a few things. A Synchronize over an empty batch executes no statements. Returned identity or output values land on the right entities for a single-table result and for the two-table result where the second table is used. A mixed upsert assigns inserted keys only to the entities not reported as updated. Logging still emits the executing and executed messages with the same " tables" and " rows" suffixes and the non-query count. And the synchronize delete step still removes exactly the destination keys missing from the source table.